Several test classes each carry their own private copy of the same helper. It polls the server's "_debug/actions" until a given text shows up, advancing the game a second at a time and reading the screen in between. DragonTests has one, WorldJobsTests has one named differently, BuildingScreensTests has an instance version, and ScreensTests uses one too. The copies are identical in logic, so any fix to the polling (its bound, its null handling, its pacing) has to be made in four places. I want one shared way for tests to wait for a server action, used by every test that needs it.

Today each test class polls for actions on its own. The loop reads game.Get("_debug/actions"), using an empty string when that returns null. It stops as soon as the result contains the wanted text, or after 20 tries. On every miss it sends "wait 1" and calls game.Screen(), so the client gets to send its batch and the reader keeps step. It returns whatever it read last, whether or not the text was found. The caller then runs Assert.Contains on that result with a longer, more specific fragment. That way a timeout shows up as an assertion failure with the full action log, not as a silent pass.

The problem is the duplication. DragonTests has a static WaitForAction(GameRun, string). WorldJobsTests has a static ActionsWith(GameRun, string) with the same body and a doc comment explaining why the wait is needed: the client sends its batches a moment later. BuildingScreensTests has an instance WaitForAction(string) closed over _game. ScreensTests calls WaitForAction(game, ...) too, and its tail section also changes, so it probably has its own copy. The names differ but the behaviour is identical. Nothing ties the copies together, so they will drift.

The natural home is GameRun itself. Every copy already takes a GameRun and uses only its public Get, Send and Screen. An instance method game.WaitForAction(text) reads well next to the existing game.WaitForScreen(text, seconds) that these tests already call. I considered a shared static test-utility class, but that would be a second place to look for game-driving helpers when WaitForScreen already lives on GameRun. An extension method is possible, but a plain member is simpler if I own GameRun, which I do. I'll keep the name WaitForAction, since three of the four copies already use it. ActionsWith goes away.

The semantics have to stay exactly the same, or the asserts will start behaving differently. That means the same 20-iteration bound, the same "wait 1" plus Screen() per miss, null coalesced to empty, and returning the last read rather than throwing. No caller relies on that return value beyond the assert. In WorldJobsTests the result goes into a local `actions`, which is then asserted on, and a crystals count is read right after. In DragonTests, the hatch test asserts location_id against a fresh game.Get right after the wait, which still works. Unlike WaitForScreen, the method takes no timeout argument, since none of the callers varied it.

Beyond the four classes, I need to add the method to GameRun and carry over the WorldJobsTests doc comment so the reason for the polling is kept. After that I should search for any remaining calls to ActionsWith or the old signatures. Calls inside lambdas, such as the g.WaitForAction in WorldJobsTests' second game, must use their own GameRun and not the outer one. BuildingScreensTests' callers switch to _game.WaitForAction.

No new test is needed for the helper itself. The existing scenarios exercise it heavily: buy_egg, hatch, clean_obstacle, plant_crop, feed, breed, start_craft, quest rewards and the rest. The check that matters is that they all still pass, the slow ones included, where the action arrives several seconds later. That confirms the polling bound and pacing carried over intact.